Loading a user's profile through the local sync path can hand results to the wrong caller, or to nobody at all. When several profile loads overlap, a later request can receive an earlier user's profile. When the sync request fails, the caller's callback is never invoked, so UI waiting on it hangs. Every load should answer its own caller, including when it fails.

The LoadUserLocal coroutine already captures userId into coroutineUserId at the start. It still reads the shared user_callback field when it finishes, though, and that can happen after a yield and after a nested async lookup. If another LoadUsers call arrives in that window and overwrites user_callback, the first load's profile is delivered to the second caller's callback, and the first caller never hears back. Also, when _sync.error is set, the coroutine logs and hits yield break without calling anything, so the caller waits forever.

I'll capture the callback into a local, coroutineCallback, at the same point where userId is captured. Every completion branch will use that local, including the one inside the nested lambda. On error it will be called with an empty IUserProfile array, so callers have to handle a zero-length result. The Facebook platform is also getting per-load copies and error-path callbacks, though its failures will still answer with a one-element array rather than an empty one. A test should start two overlapping loads and check that each callback receives its own user's profile. It should also force a sync error and confirm the callback fires once with an empty array.